On the correlation (相関) screen, the printed chart cuts off the viewpoint names. The first Japanese-language viewpoint, 関心・意欲・態度, prints only as 関心・意欲・ because its frame is too narrow for the 8pt text. Each label's frame should fit its full text, whatever the resolution of the image that the report draws on.

In ChartCreatror, text is sized with g.MeasureString(Text, Font, 1000, StringFormat.GenericTypographic), using the point-based Font directly. Report images are drawn at resolution DpiX. libgdiplus measures a point font at 96 dpi no matter what resolution the image has, so the measured width is too small for that image. Sizes are rounded up to whole pixels and then become the label frame. The frame comes out short, and the text gets clipped after 関心・意欲・.

Rather than patch each caller's width, I build a temporary pixel-unit font of Font.SizeInPoints * g.DpiY / 72 at the measurement point, measure with it, and dispose it through Using. This way the measurement follows g's resolution on any GDI+ backend. The test opens F_SyukeiMin3 and prints to get an R_ChartGakki. It takes lblKokugoTitle0 from the Detail section, asserts the text is 関心・意欲・態度, and checks that TextRenderer's 96-dpi width divided by 96 fits within lbl.Width in inches.